Whether the program is a trial build, and what version it reports, is worked out in several places, each in its own way. The caption re-reads the product version from the program file on every call. The print footer decides trial status by looking for a word in the finished caption text. The About box reads the version on its own. The program should establish its version and trial status once, and have the caption, the print footer and the About box all agree on them.

Today GetCaption asks FileVersionInfo for the assembly's product version every time it builds a title. PrepareForPrint does not check the build directly. It calls GetCaption("") and searches the resulting text, so the print footer depends on how the caption happens to be worded. If Base.gProgName or the caption format ever changed, the footer could go wrong without anything in PrepareForPrint changing. frmAbout reads the version a third time, through its own assembly reference.

I want one place that knows the version and whether this is a trial build. I'll hold both as shared read-only values on AppCaption, computed once, and have GetCaption and PrepareForPrint test the same flag. The version string will be Friend so frmAbout can show it instead of reading the file itself. Keeping the caption-text test in PrepareForPrint would be less work, but it is exactly the indirect coupling I'm removing. The doc comment there should stop saying the decision comes from the caption.

VB runs shared field initializers in textual order, so the version field has to be declared above the flag that reads it. If the file carried no product version, the lookup would now fail when the type initializes rather than on the first caption call. That probably needs a look, though it likely failed before anyway.

A test should check three things. The caption text must be unchanged for both an empty and a non-empty detail. The "Printed with" line must be appended only for a trial build. The About box must show the same version string the caption logic uses.